The code that talks to the local helper over HTTP is hard to read. Every call site names its request and response objects `wq` and `wr`, which tell a reader nothing. This covers the health check, the health-details read, the shutdown post and the update-check nudge. These short, cryptic names make the helper communication code harder to review and maintain. I want these local variables to have descriptive names that say what they hold. Behavior must not change at all: the same endpoints, timeouts, proxy settings, methods and return values.

Right now each method that reaches the local helper builds an HttpWebRequest against AppConfig.LocalHelperUrl plus a path. The paths are "/health", "/shutdown" and "/update/check". Each one stores the request in a local called `wq` and, where it keeps one, the response in `wr`. The names are unclear and read like typos, so a reviewer has to stop and work out which one is the request and which is the response. The logic itself is fine. This is purely about readability.

The plan is a straight rename: `wq` becomes `request` and `wr` becomes `response`. These are the most obvious names for an HttpWebRequest and an HttpWebResponse, and they match how the types are usually talked about. I thought about pulling the repeated create-set-timeout-clear-proxy pattern into a shared helper, since four call sites repeat it. That would mix a refactor with what should be a no-risk rename, though. The timeouts also differ: 900 for health, 1500 for shutdown, 2500 for the update check. A shared helper would need parameters for those, and shutdown also sets Method, ContentType and ContentLength. I'll keep this change to names only.

There are a few things to watch. The update-check nudge sits inside a larger method, so I need to make sure no other local there is already called `request` or `response`. A clash in an enclosing scope would be a compile error, and the compiler would catch it anyway. Other locals such as `sr`, `b`, `s` and `js` stay as they are, to keep the change narrow. The `using (request.GetResponse()) { }` forms, which throw the response away, keep their exact shape. Every property assignment keeps its current value: Timeout, Proxy = null, Method "POST", ContentType "application/json", and ContentLength from the "{}" payload. The catch blocks also stay as they are. Health returns false on any exception, and shutdown and the update nudge swallow errors.

Nothing else should need to change. These are method-local variables, so no signature or caller is affected. I'll still search the rest of the file for any leftover `wq` or `wr` in other helper calls, to keep the naming consistent.

Testing just needs to confirm behavior didn't move. HelperHealthy should still return true when "/health" answers 200 and false when the helper is down or times out. The health-details path should still deserialize the JSON body. Shutdown should still POST "{}" and then poll health up to 20 times at 150 ms intervals. The update check should still hit "/update/check" and then build the file URL. A clean build plus a quick run against a running and a stopped helper covers it.